The pending PO/SO based report has no test showing that each item's received and ordered quantities line up with that same item's pending demand and supply. A report like this can quietly misbehave. It might count deleted receipts, pull in another operating unit's pending rows, or drop an item that has orders but no pending position. Such mistakes would give wrong stock planning numbers without anyone noticing. I want a regression test that runs the report for one operating unit over a small, mixed data set and checks the per-item figures, including the net supply/demand.

The report is reached as GETPendingPOSOBasedReport on RegisterBLL. It is called through Program.Run with paging arguments "0" and "10" and a criteria string built by StockReportRows.Criteria, and it returns JSON. Nothing in this test class covers it yet, as far as I know. Each row probably combines transaction quantities from TMMHEAD/TMMDETAIL, grouped by the business transaction type's class, with pending quantities from TPENDINGALLOCATION, split by DEMANDSUPPLYTYPE. How the report joins these two sources still needs a look. I don't want to assume it is right. I only want to fix the expected output for a case that is easy to reason about.

My plan is to build a self-contained data set in the same style as the surrounding tests. First I delete any earlier rows by fixed IDs so the test can be rerun. Then I insert two transaction types under OU 1574: a receipt type with class -1799999918 and a sales-order type with class -1799999905. The two items are PEN and INK, each with one SKU and an MITEMOU row tying it to the OU. PEN has a receipt of 10 with status 1 and an order of 6 with status 0. It also has a receipt of 50 with status 2, which I intend as the deleted case. INK has only an order of 4. I'll add a short comment in the test that states this, because the numbers are otherwise opaque.

For the pending position I give PEN a demand row with type 2, pending 5 and 2 reserved-for, and a supply row with type 5, pending 8 and 2 reserved-from. I also add a supply row of 70 for the same item under OU 1, which should be left out by the OUId criterion of 1574. The reserved figures are there on purpose. If the report subtracted reservations from demand or supply, the expected 5 and 8 would fail, and I want the test to say plainly that the shown demand and supply are the pending quantities themselves. The net is then 8 minus 5, which is 3, so supply minus demand.

The edge cases I care about are these. The status-2 receipt must not inflate ReceivedQuantity to 60. The other OU's 70 must not reach SupplyQuantity. The status-0 order should still count toward SOQuantity, which is what the expected 6 states. INK has orders but no pending rows, so it must still appear, with zeros for demand, supply and net rather than nulls or a missing row. This is the "set against its own pending position" part: each item's transactions pair only with its own allocations.

I compare through StockReportRows.Fields on ItemCode, SKUCode, ReceivedQuantity, SOQuantity, DemandQuantity, SupplyQuantity and NetSupplyDemand. I expect "INK INK-1 0 4 0 0 0" and "PEN PEN-1 10 6 5 8 3", in that order, so the ordering by item code is pinned down too. The IDs sit in the 1574–157441 range so they don't collide with the other tests' fixtures.

No production code has to change for this. If the test fails against the current report, that failure is the signal to look into the report query. I won't loosen the expectations to make it pass.